When several conversations have the same ClientTime, the conversation list sorts them unpredictably, and a conversation does not even compare equal to itself. The list should stay newest first, and conversations with equal times should keep their existing order.

Today ConversationItemVo.CompareTo returns 1 whenever this.ClientTime <= obj.ClientTime. Larger times still come first, but any two items with equal times each claim to sort after the other, and x.CompareTo(x) gives 1 rather than 0. That breaks the IComparable contract. A sort built on it can therefore shuffle tied conversations, and some sort implementations may reject such a comparer outright.

The fix is a separate equality branch that returns 0, leaving the < and > cases as they are. I am not adding a secondary key such as the ID, because that would impose an order the list never had. Returning 0 keeps ties in list order only when the sort is stable. OrderBy is stable, but List.Sort and Array.Sort are not, so I still need to check which one the view model uses to sort Conversations. The documentation comment and the Chinese inline comment should say that equal times are not ordered against each other.

The test builds items a at 100, b at 200 and c at 100. It orders them by the items themselves, so the IComparable implementation is used, and asserts the result is b, a, c. That shows newest comes first and ties keep input order. The test file needs the ViewModel.BaseData namespace to reach ConversationItemVo.